Repeated game runs in one process do not start from the same state. Only mind and Room_mind get their static fields put back, so counters and other static state in the game's scripts carry over from one run to the next. Random draws also differ between runs. Each run should begin clean and deterministic so that results can be reproduced.

Right now the setup sets PlayerPrefs.path, reloads prefs and calls ResetStatics. On its first call, ResetStatics takes a snapshot of the non-literal, non-readonly static fields of only mind and Room_mind. After that it writes copies of that snapshot back. A type initializer runs once per process, so any other script with a static counter keeps whatever the previous run left in it. UnityEngine.Random is never seeded either, so random draws can differ between runs. I will widen the snapshot to every type in mind's assembly rather than adding types to the list by hand, because a hand list would quietly miss new scripts. Generic type definitions have to be skipped, since reading static fields on an open generic type throws. I keep the existing filter on literal and init-only fields. After resetting, I seed Random with a fixed value.

One edge case: the snapshot still comes from the first call. Fields of types that were already touched before that call are captured in that state, so the setup should probably run before anything else uses the game's types. Copy now has to handle more kinds of values, and that still needs checking. A test should run the game twice in the same process and assert that a script counter and a random draw come out the same both times.